The per-staff operation buttons on the ShowMode2 board (start service, end service, leave, AFK, overtime, punch, return, change assignment type, change server, change clock number, cancel punch, no-show flag) have two problems. The staff operator window reloads as soon as a button is clicked, before the server has answered, so it often shows stale state. When the server rejects an operation, the error is silently swallowed and the user gets no feedback. The operator window should refresh only after the server has replied, and business errors from the server should be shown to the user.

Right now each operation method in the ShowMode2 staff view model (StartServer, EndServer, AfkWork, LeaveWork, BackWork, WorkOverTime, EndOverTime, PunchRecord, ChgAssignType, ChangeServer, ChgPushNo, CancelPunch, SetOverStatus) returns void. It sets a status text through ShowErrMsg, runs the service call in Task.Factory.StartNew, and attaches a ContinueWith that clears that text. Inside the task a bare catch discards every exception. The caller, OnClickFunc in the staff operator view model, calls DoFunc(code) and then Refresh() straight after. Refresh therefore runs while the background call is still in flight, and it usually reloads data the server has not yet changed.

The fix is for each of these methods to return the continuation task instead of dropping it. Then the caller can chain onto it. I return the ContinueWith task rather than the inner one, so whoever waits also waits for the status text to clear. For StartServer that continuation also touches the board model. Since ContinueWith runs whatever the inner task's outcome, the continuation always runs. On the caller side DoFunc becomes Task-returning and hands back the operation's task. OnClickFunc then does DoFunc(code).ContinueWith(t => Util.ExecUI(Refresh)). The marshal back to the UI thread is needed because the continuation runs on a pool thread. I considered making everything async/await, but that would change every method's structure and the existing StartNew/ContinueWith pattern. Returning the task is the smallest step that gives callers something to wait on.

For errors, I replace the bare catch with catch (BnException ex) and show ex.Message through Util.ShowMessage, which needs a using for BN_Base.Comm. I catch only BnException, the project's business exception, on purpose. Anything else now faults the inner task instead of vanishing. The continuation still runs and clears the status, and the Refresh chain in OnClickFunc ignores the antecedent's state, so the window still reloads. I should check that Util.ShowMessage is safe to call from a background thread. It probably marshals to the UI itself, but I need to confirm that.

ChgAssignType is the awkward case. It first asks for confirmation with MsgBox, and only starts the task when the user agrees. Every code path must return something, so when the user declines I return Task.CompletedTask. DoFunc has the same shape. Codes such as AddServer, TempLeave, PreSett and ChargeBack stay void and just break. The StartServer branch may also skip the call when a dialog is cancelled. So DoFunc needs a completed task as its fallthrough return, and the refresh still happens right away for those codes, as it does today.

Other callers of these methods, such as context menus on the board, compile unchanged because a discarded Task return is legal. Their behaviour only changes in that errors now surface as messages. I should still check the callers for any override or interface that expects void signatures.

A test should pin down three things. First, Refresh runs only after the service call finishes, not before. Second, a BnException thrown by the service call leads to a visible message and the status text is still cleared. Third, ChgAssignType with a declined confirmation returns a task that has already completed, without calling the service.